Each dialog test class in the IMTalk test suite keeps its own private copies of the same small UI helpers. These cover finding a named control in a form, collecting all controls of a type, simulating a mouse click, and auto-answering message boxes with OK. The copies are identical, and any fix to one has to be repeated by hand in every file, which invites drift. I want one shared place in the test project for these "what a user does on screen" helpers. The history/settings/system-notice tests and the other dialog tests should use it, and their behaviour should stay the same.

Right now RecordsSettingsTests defines a private static Find<T>(Form f, string name). It calls Controls.Find(name, true) and casts the first hit. It uses this throughout: for txtRecord, btnPrev, btnNext and lblPage in the msgRecord tests, for chkVoice and gbtnOk in DlgSysSetting, for gbtnClear, and for txtNotify and gbtnclear in IMSysNotify. RowsTests has its own Click, which invokes the non-public OnClick by reflection, and its own recursive All<T>. Another dialog test class has a timer-based AnswerBoxes. Every 200 ms it sets DialogResult.OK on any open form whose type name is MessageBoxForm. These are all test-side conveniences with no tie to any one class, so they belong together.

I'll add a public static class Ui in a new IMTalk.Tests.UI namespace. It holds Find, All, Click and AnswerBoxes with their current bodies. Find will take a Control instead of a Form. That is a strict widening, and every existing call passes a Form, so no call site changes meaning. I'm keeping the bodies as they are on purpose. Find still returns element [0] and throws if nothing matches, and that loud failure is what the tests rely on when a control is renamed. All still returns descendants before their parent. The RowsTests picture test only filters with Single and a parent check, so the ordering doesn't matter to it, but I see no reason to change it.

I considered a shared base class that the tests inherit from. The existing helpers are all static, though, and xUnit test classes don't need a common base. A static class pulled in with a using directive keeps each test class independent. I could also have used `using static` to keep the bare Find(...) calls, but writing Ui.Find makes it obvious at the call site where the helper lives. The class's doc comment frames it as user actions for tests running on a user's UI thread, and that reads well with the prefix.

In RecordsSettingsTests I delete the local Find, add using IMTalk.Tests.UI, and change each call to Ui.Find. The assertions stay untouched: the page text "3/3", the expected Lines arrays, and btnPrev being disabled on the last page. In RowsTests the local Click and All go away in favour of Ui.Click and Ui.All. The reflective OnLinkClicked call is specific to LinkLabel, so it stays inline. In the third class, AnswerBoxes moves out and its callers become Ui.AnswerBoxes(). That class's two-argument Click(Form, string) does PerformClick on a named Button. It has a different signature from Ui.Click and no clash, so I leave it local. Wherever a name lookup could be ambiguous, the Ui prefix settles it.

There is one edge case to keep in mind. AnswerBoxes starts a WinForms Timer that is never stopped. It only ticks on a thread with a message loop, and once started it keeps answering boxes for the rest of that thread's life. That is the existing behaviour, and the "from now on" wording in its new doc comment should say so plainly. Moving it to a shared class doesn't change that lifetime.

No new tests are needed, because this is a pure refactor. The check is that the existing suites compile against the shared helpers and still pass unchanged. That covers the paging and record text in msgRecord, the clear-record event firing once, the emptied notify list, and the picture/avatar click routing in RowsTests. Any behaviour change would show up as a failure in those assertions.